The soul item window builds its inventory rows from the same row prefab that the soul item grow window uses for its material rows. The inventory should use its own inventory row prefab, so that each window's cells carry the component and behaviour meant for that window.

Right now SoulItemInventory instantiates "Prefabs/ManagerGUI/SoulItemGridItem_x3" for each of its _maxGridItem rows. The host's row setup now ties that path to SoulItemGrowGridItem, the grow window's material row, which is probably the component that prefab really carries. It maps SoulItemGridItem, the inventory's cell, to "SoulItemInvenGridItem_x3". So the inventory is loading rows that belong to the other window. The smallest fix is to swap the path in the Instantiate call. The parenting, the localScale reset and the loop stay as they are. I don't want to add components at runtime or share one prefab between two cell types, because the two windows have separate prefabs for a reason.

The host registration has to list both rows. The level-up test should stop sending OnSelectTrigger to the inventory object. Instead it should wait until the grow window shows SoulItemGrowGridItem 2 and then click that cell's icon. This pins down that material selection goes through the grow window's own cells.